Opponent difficulty in races currently reaches the AI car only through the gear-shift RPMs worked out once at setup. The race's difficulty rating should be known to the simulated car itself from the moment it is built, so that AI behaviour can scale with difficulty beyond shifting. The player's car should carry a neutral, full skill value. Opponent setup should go through the car holder instead of reaching into the sim car to compute shift points by hand.

Right now `Start` builds both cars through `SetupCar`, which creates `new Car(carParams, race.raceData.distance, engineMult)`. The difficulty shows up only afterwards, for the opponent, in `opponentCar.simCar.SetupForAI(opponentCar.simCar.AIShiftRPMs(data.DifficultyRating))`. So the `Car` has no lasting idea of how skilled its driver is. The rating becomes a set of shift RPMs and is then dropped. Any other difficulty-dependent behaviour would have to be pushed in the same way, from the outside.

I'll make the skill a constructor input. `SetupCar` gets an `aiSkill` parameter and passes it on to `new Car(..., engineMult, aiSkill)`. The player gets 100, the same neutral value already used for the player's engine multiplier. The opponent gets `data.DifficultyRating`. I keep it next to `engineMult` because both are per-car tuning numbers set at construction. Then the opponent's AI setup becomes a plain `opponentCar.SetupForAI()` on the holder, and the car works out its shift RPMs from its own stored skill. That keeps RaceControl from having to know how skill maps to shifting. Other places that construct `Car`, and the `CarHolder`/`Car` side of `SetupForAI`, probably need matching changes too, since the constructor and the AI setup entry point both change shape.

Edge cases: the opponent's rating has no fallback, unlike `engineMult`, which falls back to 100 when `baseEngineMultPercent` is not positive. The car should handle whatever range `DifficultyRating` actually holds. A test should check that an opponent built with a given rating ends up with the same shift RPMs the old `AIShiftRPMs(rating)` call produced. It should also check that the player's car is built with skill 100, and that races with no opponent still just deactivate the opponent object.